The dashboard chart draws horizontal grid lines when the Y axis is rebuilt, even with the grid option turned off. When all data lies above or below the user's Y range, the narrowed axis ends up empty or inverted. Both should render sensibly.

After setting AxisYGT, the axis rebuild always calls GenerateYAxisLabels and then GenerateHorizontalGrid. That ignores ShowHorizontalGridGT, so the grid reappears whenever the axis is regenerated. I gate the call on that flag. I still need to check that turning the flag off clears grid lines that are already drawn, and that turning it on draws them.

In the range code, MinYValueCalcGT is the larger of up and MinYValueGT, and MaxYValueCalcGT is the smaller of low and MaxYValueGT. When the data lies wholly outside the user range, this gives min >= max, and the scaling probably breaks. Rejecting such data is not an option, so when min >= max I fall back to the full user range. The comment says the values are then clamped to its edge, but I still need to confirm GenerateGraph actually does that.

Because the check is >=, constant data, where up equals low, also falls back to the user range. That avoids a zero span. Tests should cover data entirely above the range, entirely below it, constant data, and the grid flag both on and off.